The product-preview page still calls the store app through the old FenreRaStore name, while the rest of the codebase is moving to the OzApp* naming for application singletons. This page should use the new store app name so naming stays consistent and the code keeps building.

Right now this page reaches the store app through FenreRaStore.Instance in three places. Two call PerformRefreshSynchronized: one is the timed refresh, which returns early while OzDownloadManager.Instance.Count is nonzero, and the other runs in the "UpdateProductListIfEmpty" background job. The third calls registerAccountInStores inside the account-registration background job. The store app singleton is being renamed to OzAppStore, along with siblings such as OzAppSMSWall, OzAppCluster and OzAppSMSGw. So these references have to follow, or the page points at the old name.

This is a pure rename. The method names, the background job labels and the download-count guard all stay as they are. I will just swap the type name and not add an alias or wrapper, because the other files are changing their call sites directly too. Some FenreRa names, such as FenreRaSnap, still appear elsewhere, so the rename is probably staged. I still need to check the remaining store references across the project. A build is the main check. A test would only confirm that refresh and registration still reach the same store instance.